When the shop nudges a player who has not visited it for a while, or who now has enough money for a purchase, the dress it suggests is chosen at random. This makes the popup unpredictable and often points at a cheap, unremarkable dress. The suggestion should instead be the most expensive dress the player can currently buy, in both popups. Separately, the puppy-skin lookup that takes a list position is misleadingly described as working by id and should be named for what it does.

In the dress-enforcing logic of StrawberryShopItemsManager there are two paths. The first runs when sessionsWithoutShop exceeds shopEnforcing.sessionsForInactivity and uses the inactivity message. The second runs if nothing was shown and passes shopEnforcing.meetingQuotaDelta, using the enough-money message. Both call dataLoader.GetRandomBuyableItem(ItemType.Dress, ...), so which dress appears is luck. I want a deterministic choice of the priciest buyable dress, so I'll add a counterpart on the data loader with the same parameters, GetPriciestBuyableItem, and call it from both places. Sorting or filtering here in the manager would duplicate the loader's notion of "buyable". The loader method must return null when nothing qualifies, because both paths already skip the popup on null and fall through. When two dresses cost the same, it should break ties in a stable way. A test should give several affordable dresses at different prices and check that the highest-priced one is offered in each popup. It should also check that no popup appears when nothing is buyable.

While here, GetPuppySkinById only indexes puppySkins by position, so I'm renaming it GetPuppySkinByIndex. The tag check in UIShopPage needs updating, and other callers still need a look. I'll also shorten the speculative comment about reactivating puppies before DestroyImmediate; the order stays unchanged.